In the progress-bar update code of the SS06300 running screen, the local that holds progress from earlier passes is called `tmp`. The name says nothing about what it holds, which makes the offset arithmetic hard to follow. The wanted outcome is a name that states its meaning. Behaviour must not change.

The method builds the bar position from two parts. The local `tmp` starts as `_bufferingPointLength * (times-1) * 2`, which is the progress of all completed passes, because each pass counts twice, once for writing and once for reading. When `_mode` is `MODE_TYPE.Read`, it adds another `_bufferingPointLength`. The result is added to `value` to give `now`. The Japanese comment already says the variable holds the progress so far, so the name should say it too. I am renaming it to `progressSoFar` rather than adding more comments, because the name then carries that meaning at every place it is used.

This is a pure rename inside one local scope. There are three uses: the declaration, the Read-mode increment and the sum into `now`. All three must change together. The arithmetic, the Read-mode condition and the step-up-then-back logic that follows stay untouched. No test needs to change. The worked example in the comment should still give 3172 for 1024 points, pass 2, Read mode and value 100.